ModifyLogList still derives from the old grid template form in QUADEDOR.Common.TemplateForms and imports DMS and Q3Lib namespaces. Shared UI base forms and controls now live under SOLRIFEN.UI, and ModifyLogList should build against that shared UI layer instead of the outdated references.

Today ModifyLogList inherits from QUADEDOR.Common.TemplateForms.DGMF and pulls in DMS.CustomAttributes, DMS.CommonHelpers and Q3Lib. The surrounding project is moving its base forms, controls, interfaces and helpers into SOLRIFEN.UI, and other template forms are leaving QUADEDOR.Common.TemplateForms, some for QUADEDOR.SYS03.TemplateForms. So the old base-class reference is probably stale. I'll point the base class at SOLRIFEN.UI.TemplateForms.DGMF with its fully qualified name. That makes it unambiguous which DGMF is meant while both namespaces may still be referenced elsewhere. I'll also add a using for SOLRIFEN.UI.Common, since helpers the form uses have likely moved there.

I'm dropping the DMS and Q3Lib usings. I still need to check that nothing in the form body or designer file depends on them, and that ComboBoxControl and TextBoxControl fields resolve to the intended types. The class keeps its namespace, QUADEDOR.Common, so existing callers are unaffected. The main check is that it compiles and that the modify-log grid still loads rows for l_sTableName and l_nRecourdid through the new base.